The remoting wrappers (RNormal, RotationValue, HWVertex and others) reach the wrapped object by casting every argument, field and `other` value to IImplementable before reading `Implementation`. The code is noisy. A wrapper interface that lacks that contract only fails at run time, with an invalid cast or a null dereference. The wanted result is that the Max wrapper interfaces expose `Implementation` directly. Unwrapping then reads plainly and the compiler checks it, while behaviour for null and for valid arguments stays the same.

In this wrapper, the `Implementation` getter casts `impl` to Autodesk.Max.IImplementable. `Equals(IRNormal)` casts `other` to object for the null test and to IImplementable to compare. The unwrapping helpers for IPoint3 arguments (`AddNormal_ImplRNormal`, `Normal_ImplRNormal`, `Rgb_ImplRNormal`) cast through IImplementable before casting the result back to IPoint3. Each IImplementable cast exists because the Max interface types do not statically declare `Implementation`. Some sibling wrappers use `as IImplementable` instead, so a foreign argument gives a NullReferenceException rather than an InvalidCastException. The root cause is that the contract lives only at run time.

I want the wrapper interfaces (IRNormal, IPoint3, IQuat, IMatrix3, IHWVertex and so on) to carry `Implementation` through IImplementable, probably by inheriting it. That change lives outside this file and still needs checking. Once it is in place, I drop the intermediate casts and write `nor.Implementation` or `other.Implementation` directly. I keep the outer cast to IPoint3, because `Implementation` is still typed as Object. The `(Object)` cast in the null test can also go: an interface cannot overload `==`, so `null == other` is already a reference check. Null handling is unchanged, because null arguments are still forwarded as null and `Equals` still returns false for null. The same pattern applies across GFX_MESH, IKSys, FPlane, the area-light primitives and the other wrappers. In some of them the surrounding comments still say a value "must implement IImplementable, or the cast throws", and FPlane's `Equals` still casts, so those need a look.

Tests should check three things. `Equals` returns false for null and true for two wrappers over the same implementation. Each setter and method forwards null as null. A non-null IPoint3 arrives at `Impl` as its unwrapped implementation object.